The NitrousPLCController ribbon control does not build. The handlers that select all rows, clear selections and run the historian import call CheckUnCheckAllAbleRows and SplashScreenManager.ShowForm with named arguments whose names do not match the current method signatures. The control should compile again and keep its current behaviour: select all, clear all, and show the wait form during import.

The two ribbon handlers, bbiSelectAll_ItemClick and bbiClearSelections_ItemClick, call n2OAnalysisSelectList1.CheckUnCheckAllAbleRows with a named argument newCheckValue, passing true or false. bbiRunImport_ItemClick opens WaitForm1 through SplashScreenManager.ShowForm and passes throwExceptionIfAlreadyOpen: false. In C#, named arguments have to match the parameter names exactly. The list control's method probably now takes a parameter called shouldCheck, and the splash-screen overload spells its parameter throwExceptionIfAlreadyOpened. So these calls fail to compile even though the values and their order are fine.

The smallest fix is to keep the named arguments and rename them to the actual parameter names. I could drop the names and pass plain positional booleans instead, but a bare true or false in a row of three booleans is easy to misread, so the names are worth keeping. The argument values do not change, so check, uncheck and the fade and no-throw behaviour should all work as before. I still need to check other callers of CheckUnCheckAllAbleRows and of ShowForm elsewhere in the project for the same stale names. The main test is that the project builds. After that, a quick manual check that select all and clear selections toggle the rows, and that the wait form appears during import.